On the main form the Open and Delete buttons do nothing when clicked. Picking a project ID from the list also does not load that project. So earlier work cannot be listed, reopened or removed. The same goes for the other buttons, lists and grids on the form. The form should respond to these controls again, so saved projects can be managed from the interface.

Open_Button_Click, Prid_SelectedIndexChanged and Delete_Button_Click each have the right signature. None has a Handles clause, though, so nothing wires them to their controls and they never run. The same gap is in the other partial files of Main_Form. Methods, NLines, GCTBC, the calculate, print, help, new and save buttons and DGV.CellEndEdit all have bare handlers too, so I'm fixing them together. Those files also need the pieces these handlers call: Main_Form_Load to fill the table adapters, clear_data, and the numeric helpers check_numeric, decimal_pt, plus and minus.

I'll add Handles clauses rather than AddHandler calls in the constructor or in Load. They keep each wiring next to its method, and they only work if the controls are declared WithEvents, which the designer file probably does and still needs a check. One edge case: the clear_data added elsewhere detaches and reattaches Prid_SelectedIndexChanged with RemoveHandler and AddHandler, so resetting the ID list does not trigger a load. That pairing has to balance with Handles so the handler does not end up attached twice. A test should check that a Prid selection loads the project once, that Open lists saved IDs, and that Delete on an empty source shows "File is Empty".